The horizontal layout code in the Tools namespace is hard to read. Its locals are named `xMin` and `xMax`, but they actually hold the pivot-to-left-edge offset and the child's width. Anyone changing the spacing logic can misread it. The names should match what the values mean, and placement must stay exactly the same.

For each child, the loop takes its total bounds. It stores the distance from the pivot to the left edge of the bounds in `xMin`, and the full width (`bounds.max.x - bounds.min.x`) in `xMax`. It sets `pos.x` to that offset plus the running distance, then advances the distance by the width plus `_spacing.x`. The maths is right, but the names suggest bound coordinates, not an offset and a width. That contradicts the comment just above them.

I'll rename the locals to `pivotOffset` and `width` instead of adding more comments, because the names are where the confusion comes from. `child` is probably already a Transform, since `child.localPosition` is read directly. So `child.transform.position` can become `child.position` with no change in value. Nothing else should need to change. A test should check that positions are unchanged, for example that with distance 0, width 2 and spacing 1 the next child starts at 3. It should also check that row wrapping and the z offset from `rows * _spacing.y` stay the same.